Across the palette and reducer code, small methods hold values in throwaway locals that are returned or passed on straight away, and tolerance literals are repeated inline. This makes the code noisier to read and review. The wanted outcome is a leaner, consistent style that computes exactly the same results.

In the Palette base class, GetColorIndex stores the result of MathLib.ScaleUnitaryToInt(colorScalar, ActualSize - 1) in a local called index and then returns it. GetColorFromScalar does the same with Colors[index], held in colorToDraw. Neither local adds any meaning, so I'll return the expressions directly. The bound stays ActualSize - 1, which keeps the existing comment true: scalar 1.0 maps to the last cached colour, matching CacheColors. I'm leaving the index local in GetColorFromScalar because it names the lookup clearly. Since both methods are virtual, subclasses that override them are unaffected.

This is part of a wider tidy-up. The HCL and HCJ segment colour helpers drop their copied power constants, and the reducers swap repeated tolerance literals for shared constants. Palette behaviour should be identical afterwards. Existing tests that map 0.0 and 1.0 to the first and last colours, and an intermediate scalar to the expected index, should still pass unchanged.